GetVehiWithIconAsync in the services code declares a local `vi` only to hold the deserialized result and return it on the next line. This indirection adds noise to an otherwise short method. Clean it up so the method reads directly, with no change in behavior.

Right now GetVehiWithIconAsync builds an HttpClient with a 30-second timeout and a Bearer header. It calls EnsureSuccessStatusCode, so an error reply throws instead of being read as a vehicle. Then it reads the body as a string and deserializes it into VehiculeIcone. The result goes through a variable declared at the top of the method, is assigned with redundant parentheses, and is returned in parentheses. None of that does anything. I'll return the JsonConvert.DeserializeObject<VehiculeIcone> call directly and drop the declaration.

This matches the tidying I'm doing in the view models, where throwaway locals like `c`, `item` and `DsvTable` are being inlined or renamed. The behavior stays the same. A null or empty body still deserializes to whatever Json.NET gives back, probably null. Error statuses still throw before the body is read. Callers need no changes. For testing, I only need to confirm that a successful response still deserializes to the same VehiculeIcone and that a non-success status still throws.